Mini Kim Cương never asks the server for its free spins, not when it opens and not when the player switches room. The tests only pass because they set the free-spin routing state by hand. The game should request its free spins for the current room on open and on every bet change. The tests should drive the games the way a player does, not by poking internal fields.

Today `KimCuongManager` sends no `slot35_get_free_spin` at all. The test covers that gap by writing `DoProgress.instance.typeGameGetFreeSpin` directly, so a reply gets routed to Kim Cương even though nothing requested it. The Bom Tan test does the same with `enableSieuToc` and `enableTuQuay`, and sets those fields instead of toggling them. I'll have `JoinRoom` call `DoProgress.instance.getFreeSpinGame(Constant.GAME_TYPE_MINI_KIM_CUONG, roomId)` after `updateHuMoney`. Its summary says Start and every `ChangeBet` call it, so one call covers both opening the game and choosing a room. Putting the request only in `ChangeBet` would miss the open, and a separate call in `Start` would duplicate the one in `JoinRoom`. For Bom Tan I'll add toggle methods the buttons can call, and the test will use those.

The new send on open has a knock-on effect: any test that brings Kim Cương up now sees an extra `slot35_get_free_spin`. The jackpot test has to consume that message before it checks Điêu Thuyền's request. That test also moves to a Su Club entry point and the per-game no-hu list helper instead of calling `DoProgress` directly and setting a field. In the slot test I'll pin two things. On open, the request carries gameType 25. After `ChangeBet(1)`, a fresh request carries gameType 25 and roomId 1, and the jackpot text still updates to the new room's value.